The sales invoice form's panel layout carries a separate extra-lines grid alongside the compound (inventory CS) panel. That grid shows nothing useful, and deleting a compound row from the toolbar does not act on the rows the user actually sees. The form also never binds its tax-rate view to the loaded tax table, so the customer and line steps cannot look up a tax code's rate. The form should behave like FrmSalesInvoiceC: one compound panel, toolbar delete on its rows, and tax rates found by tax code.

Right now the initializer builds a third GridControl around gvwExtraLines and docks it at the top of bju, next to blfGrid, booGrid and gcInventoryCS. The other file is changing so that gvwExtraLines becomes a property returning gvInventoryCS, and dvExtraLines returns dvInventoryCS. Once that happens, assigning gvwExtraLines as MainView of a new grid would try to attach gvInventoryCS to a second GridControl, taking it away from gcInventoryCS. So the extra grid has to go, both its creation and its entry in bju.Controls.AddRange. The remaining order is boh, bqa, gcInventoryCS, blfGrid, booGrid, buc. I am aliasing rather than keeping two separate views because the toolbar's delete in panel 3 runs bwi on dvExtraLines, and those need to be the rows the compound panel displays.

The second gap is bgw. The customer and line steps find a tax code in bgw and take its rate, but bgw is never bound to a table. I am binding it to bgl.TaxTable, which is the table the Load fills, and sorting it on TaxPolicyKey. That mirrors how FrmSalesInvoiceC uses its aep view. The sort matters because a Find on a DataView searches by its sort key. I am placing the binding with the other DataView setup, after bkz and before bsz.

Still to check: nothing else should reference the removed grid local. It is also worth a look at whether some code path calls Find on bgw before the Load fills TaxTable. A test should confirm three things. The compound panel stays the only grid showing gvInventoryCS. A toolbar delete in panel 3 removes the selected compound row. A customer's tax code resolves to its rate through bgw.